The messaging presentation code, including the form screen, no longer matches the enumerations it depends on. It still names members of `FormOption`, `MessageItem.IconOption`, `FieldKind`, `MessageFilterOption` and `BulkClearType` that those types no longer have (for example `New`, `Forward`, `Referred`, `Option`, `Multiple`, `Unread`, `NewGotoText`, `CreateNew`). These references have to point at the members the enums now define, so the presentation layer builds again and opening, binding and rendering forms and message lists keep working.

The form screen switches on `FormOption` in three places. It picks the inbox or outbox container, decides how `formHolder` is bound, and decides whether the fields are locked read-only. It also marks a replied inbox item through `MessageItem.IconOption`, and it picks radio-group or checkbox views by `FieldKind`. All of these refer to member names the enums no longer carry. Sibling files have the same problem with `ViewInbox`/`ViewOutbox`, `CreateNew`, `CreateNewFromCannedMenu`, `NewGotoText`, `Unread`, `Sent`, `MessageFilterOption.Read` and `BulkClearType.Sent`/`CannedResponse`.

I will repoint every reference to the current members and leave the control flow alone. Adding aliases or compatibility members to the enums would keep two vocabularies alive, so I won't do that.

In this file:
- `New` becomes `Inbox` and `Forward` becomes `Outbox`.
- `Referred` becomes `Reply`.
- `FieldKind.Option` becomes `RadioBox` and `Multiple` becomes `CheckBox`.

Elsewhere:
- `NewGotoText` becomes `New`.
- `Sent` becomes `Reply`, and `Unread` becomes `Reply` in the icon picker but `New` in the priority-read count.
- `CreateNew` becomes `Editor` and `CreateNewFromCannedMenu` becomes `Canned`.

Several old names now map onto the same member, mainly `Reply`, and `New` moves to `Inbox`. I need to check each site against the meaning behind the enum definitions, not only whether it compiles. The pending-outbox count is one case, and so is the bind branch for an editable form. Nearby comments still talk about "new form", "forwards" and "Sent", so they probably need rewording too.

The remaining files that use these enums still need a look, since more than the shown files change. Tests should pin down a few things:
- Which container each form option loads.
- Which options make the form read-only.
- That opening a reply sets the expected state on the item.
- That each `FieldKind` produces the intended view type.
- Which icon each state picks for inbox and outbox items.